Reading the battery's state of health over the PEAK CAN interface is unreliable. The query can miss the battery's 0x290 reply when the receive thread takes it first. Any other node's frames the query reads are dropped and never reach the message handler. Both the reply and those frames should arrive.

Right now the battery state-of-health query sends a frame with ID 0x290 and then calls PCANBasic.Read on the channel in a loop until it sees ID 656. The background receive thread reads the same channel at the same time. If that thread wins the read, the reply never reaches this loop, and the loop runs until the stopwatch passes 1000 ms. Every non-656 frame the loop reads is discarded, so handlers lose traffic.

I will take the same lock the receive thread probably reads under, hold it across the send and the read loop, and push non-656 frames into receivedMessageQueue so the distributing thread delivers them in order. I still need to confirm the receive thread really locks on this. When a read returns an error status I sleep briefly instead of spinning. The test should feed six frames from another node ahead of the 5A reply. It then checks that 90 is returned and that frames 01 to 06 reach the handler in order.